The column-copy code records the source location in its progress reports and audit entries through a field named `KSsPu`, whose purpose is unclear. It should use the same clearly named source/context URL field as the sibling permission, list and view copy paths, so reports stay consistent and readable.

When a field is copied, this code builds a progress report whose Path is `this.KSsPu`. In two places it also builds audit records whose SourceUrl is that same value. The name tells a reader nothing. The sibling classes are being moved to a shared `_contextUrl` member for the same purpose: the permission copy, the list-level permission copy (which used `_sourceUrl`), and the view/alert copy. If this file keeps the old name, it will probably stop compiling once that member goes away, or it will drift from the others.

The fix is a straight rename at each use: the column report's Path and both audit SourceUrl assignments become `this._contextUrl`. I keep `bja` as TargetUrl here. The list-level class uses `targetWeb.Url` instead, but changing the target value in this file is not part of this rename. The underlying value should stay the same. I still need to check where `_contextUrl` is declared and initialised, since that is probably in a shared base. A test should confirm that column reports and both audit entries carry the same source URL as before.